The tests look up models and signal groups by creating a fresh InjectionBinder each time. That binder is not the one the running game context uses, so tests can read or listen to objects the game never touches. Tests should reach the same models and signals the live game context is using.

Today several test classes have their own private helper, Model<T> or Get<T>, that returns new InjectionBinder().GetInstance<T>(). A new binder has no link to the booted GameContextRoot. So a listener added to GameplaySignals, or a value set on IRuntimeLevelDataModel, probably lands on a different instance from the one the game runs against. Assertions that pass or fail then say nothing real about the game. I will put one shared static Get<T> on GameRun and point every test's helper at it.

To find the real binder, I find the GameContextRoot with FindObjectOfType and read its private _context field. Then I read the non-public injectionBinder property on MVCContext and cast the result to InjectionBinder. Both lookups use reflection because neither is public. Calling GetValue on a null lookup means a renamed field or property shows up at once as a failure. A lookup made before boot, when there is no GameContextRoot, will probably fail too, so tests must boot first. The MountsTests, MetaTests and CombatTests helpers should call GameRun.Get and drop their now-unused using directives. A good test dispatches a signal taken through Get and checks that the game reacts to it.